The attached behaviours for clearing a text field on Escape and for select-all on a key press cannot be switched off. Setting the attached property to false still hooks the key handler, and going from true to false does not unhook it. The behaviour should follow the boolean: active only while it is true.

Both property-changed callbacks cast the dependency object to UIElement and return early if that fails. They then detach the PreviewKeyDown handler when e.OldValue is not null and attach it when e.NewValue is not null. These are boolean properties, so a value that is set is never null: false counts as "present". Setting false therefore attaches HandlePreviewKeyDownClearOnEscapePressed or HandlePreviewKeyDownSelectAll, and false to true detaches and then re-attaches. The null check is simply the wrong test for a bool.

I plan to unbox both values and test them as bools in both callbacks. That way the handler is removed only if it was attached under a true old value, and added only for a true new value. The cast is probably sound because these look like bool-typed properties with non-null defaults, but I still need to confirm the registered type and default value. Tests should check that setting false leaves keys unhandled, that true then false stops handling, and that true fires the handler once and not twice.